The friend context menu opens and closes modules by passing bare numbers as the action argument to the "menuOpen" notification: 2 to close the friend panel, 0 to open the mail writer or the other-player info panel. Nobody reading the handler can tell what those numbers mean without looking up how ModuleParam interprets them. The calls should state their intent by name so the code is readable and stays correct if the meanings are ever touched. Behaviour must not change.

In FriendMenu's button handler, each case sends "menuOpen" with a ModuleParam built from a module name, an index and a bare action integer. The private-chat case and the go-to-player case pass 2 for "friend", with index 0 and -1 respectively. The email case passes 0 for "writeMail", and the check-info case passes 0 for "otherPlayerInfo". From context, 2 means close the friend window before moving on, and 0 means let the module decide, probably by toggling or opening it. Nothing at the call site says so, which is the whole problem.

ModuleParam itself should hold named constants for these actions, presumably ACTION_CLOSE for 2 and ACTION_AUTO for 0. I still need to confirm they exist there and carry exactly those values, because any mismatch would quietly change which panels open or close. Then I replace each literal in this file with the matching name. I am not adding an enum or a new constructor overload. An enum would mean changing ModuleParam's signature and every caller across the project, and this task is only about readability. The index arguments 0 and -1 stay literal, since they are not action codes and I do not know a named meaning for them. Other panels probably pass the same magic numbers too, but I leave them alone here.

There is no logic to test, since only the source text changes. What is worth checking is that each send still carries the same integer as before: 2 for both "friend" sends and 0 for "writeMail" and "otherPlayerInfo". A quick manual pass should confirm that private chat and go-to-player still close the friend panel, and that mail and info still open.